When an agent issues a ticket for a FlyDubai PNR, the "already ticketed" and "more than 24 hours after booking" checks only run deep in the issue flow. By then the FlyDubai passenger handling and the LPO attachment save have already run, so a request that will be refused still does work first. The flow can also crash when no booking or passenger records exist for the PNR. LPO file names built from the LPO number and dates can contain characters Windows rejects. Refused requests should stop before doing anything, missing records should not throw, and saved file names should always be valid.

Today the issue action reads the posted form into objPassengerDetails. For FlyDubai or FlyDubai1 results it then loads the booking by objAirResult.PNRNo and matches stored passengers against the posted ones. After that it builds and saves an LPO attachment file, and much later it loads objBookMasterList again. Only at that late point does it check two things for a FlyDubai supplier: that PaymentType is still NoPayment, and that no more than 24 hours have passed since BookDate. If either check fails it sets TempData["errormsg"] and redirects to Home/Index. So a rejected issue request still runs the passenger processing and writes the attachment to disk before it is turned away.

I want these two checks at the very start of the work, right after the form fields are copied. I look up the booking with AirBookingsBL.Fetch_Bookings_ByPNR(ticketing.PNRNo) and take the first record with a null-conditional call. When that record exists and its Supplier is FlyDubai, I run the same PaymentType check and then the same 24-hour check, with the same messages and the same redirect. The late block keeps only the LPO file name fallback and the assignment of objBookMaster. I could leave the late checks in place as a second line of defence, but they would just repeat the early ones on the same data. Removing them keeps one source of truth for the messages. The old code applied the checks only to FlyDubai and not to FlyDubai1, and I keep that scope exactly, so this is a reordering and not a change in policy.

One thing still needs a look: the early lookup keys on ticketing.PNRNo, while the FlyDubai branch keys on objAirResult.PNRNo. They are probably the same PNR on this path, but I should confirm. If they could differ, the early guard would be checking a different booking than the one the old late check saw.

While I am in the FlyDubai branch I also fix two null paths. Fetch_Bookings_ByPNR may return null, and calling FirstOrDefault on it would throw, so I switch to ?.FirstOrDefault(). When objBookMaster is null, objBookPaxList is never assigned and the foreach over it throws. Iterating over an empty list instead lets the loop simply do nothing. Any code after that loop that relies on objBookingSegment still needs to cope with null, and I should check that it does.

For the LPO file name, the code already strips "/", spaces and ":" from the date strings. But LPONumber comes straight from user input, and the date format depends on culture, so characters such as "\", "?", "*" or quotes can still get through. When they do, the later save into the LPOAttachment folder fails or lands somewhere unexpected. After removing spaces I split on Path.GetInvalidFileNameChars and join the pieces back together, which drops every invalid character whatever its source. The extension from ContentType still comes after the dot, and a dot is a valid file name character, so the extension survives.

Tests should pin down several cases. An already paid FlyDubai PNR redirects with "This pnr is already ticketed." and writes no LPO file. A FlyDubai booking older than 24 hours redirects with the 24-hour message. A fresh NoPayment FlyDubai booking goes through. A PNR with no stored booking follows the FlyDubai branch without an exception. An LPO number that contains "\" or "?" produces a saved file name free of invalid characters.